The LemonTrap config asset gives nothing back. Its table, introduce-text and trap-prefab properties all return null, and the list of traps for the current difficulty is null too. So the trap game cannot spawn traps or show its intro. The config should return its serialized data, and it should return only the traps unlocked at the current difficulty.

Right now every getter in this LemonTrap class returns null, and so does TrapListCurrentDifficult. Any caller that reads the prefabs or the intro text gets nothing, and probably throws. The class already holds the fields lemonTrapTable, introduceText and trapPrefab, so the three properties can just return them. I don't need to load anything or copy anything.

For TrapListCurrentDifficult, my reading is that each difficulty step unlocks one more trap. I build a list from the trapPrefab array and take the first LemonTrapDI.GetCurrentDifficult() + 1 entries. I cap that count with Mathf.Min against trapPrefab.Length so a high difficulty can't make GetRange go past the end. A negative difficulty below -1 would still make GetRange throw. A null array would throw as well. I should check what range LemonTrapDI really returns. I return a fresh list each time so callers can't change the asset. A test should confirm that difficulty 0 gives one trap and that a difficulty past the array size gives the whole array.